The map's cloud drawing wraps its sprite list in an extra layer object before handing it to the object renderer, both when clouds are first shown and when they move. The renderer's layered calls should take the cloud sprites directly, without that wrapper, and clouds must still appear and drift exactly as before.

Right now MapView collects `c.Sprite` from every entry in `_clouds` in two places. Where the clouds are placed, it passes them to `_objects.ShowLayered` on `CloudChannel` with `GameData.Content.Gfx`, `GameData.GfxRoot` and `false`. On each move step, after `Place(cloud)`, it passes them to `_objects.MoveLayered`. Both times it wraps the list in `new Layer<MapSprite>(...)`. I want the layered calls to take the sprite collection itself, so both call sites will hand over a collection expression built from the same `Select`. That lets the compiler produce whatever collection type the parameter declares, so I don't tie these calls to one concrete list type.

Both call sites have to change together, because they share one channel and the move step should see the same sprite set that was shown. The other arguments to `ShowLayered` stay as they are. I'm assuming the renderer side now accepts sprites directly; other layered callers probably need the same edit, and I still need to check them. For a test, I'd pin down three things. With no clouds, an empty collection goes through without error. Sprite order follows `_clouds`. Positions after a scroll step match what `Place` computed.